The control gear code is full of casts that change nothing. Examples are wrapping each `GetDataItemByName` result in `(DataItemDiscriptor)` before handing it to `ValidBool` or `ValidByte`, and writing `(byte)` on literals or on values that already have the target type. They make long constructor lines harder to read and hide the casts that really matter, such as narrowing an address value. I want these redundant casts cleaned out of the p204 data item setup and similar spots. Nothing may change in behaviour, overload choice or the values produced.

The p204 setup builds fourteen data items. Each takes the descriptor from `dataItemList.GetDataItemByName(...)`, casts it to `DataItemDiscriptor`, and passes it to a `ValidBool` or `ValidByte` constructor together with `this`. Most of them also get `dataChangeLog`. `p204_Detected` and `p204_ExtendedVersionNumber` do not, and a comment says so. Each item is then added to `dataItems`. The cast repeats on every line and carries no information if `GetDataItemByName` already returns `DataItemDiscriptor`. I should confirm that return type before dropping it. If the method returned a base type or `object`, the calls would stop compiling. Worse, they could bind to a different constructor overload.

The reason for the change is readability, not a defect. The same pattern appears elsewhere. Memory bank offsets are written as `(byte)7`. `(byte)device.randomHigh` is assigned into a byte-valued `ValidWert`. `(string)` is applied to the result of `ToString()`. An `(int)` sits on an array index. A `(byte)(1)` appears inside an expression that is cast to byte as a whole anyway. These probably all trip the compiler's redundant-cast hint. More importantly, they blur the one cast in that address expression that does real work: the outer cast truncating the shifted short address, 255 becoming 0x1FF and then 0xFF.

My approach is to delete only the cast and leave each expression otherwise untouched. The alternative the code hints at is replacing the casts with `as` or typed locals, and that would add noise rather than remove it. I am also keeping every argument list exactly as it is. That matters most for the two p204 items built without the change log argument, because their constructor overload has to stay the same. The necessary casts stay in place. These include the outer `(byte)` on the address computation, `(byte)(bb + 3)` for the memory address, and the `(UInt32)` on the high and mid random bytes, which must widen before shifting by 16 and 8.

Several edge cases need checking. Integer literals such as 7 or 19 convert to byte implicitly only because they are in-range constants. If `MemoryBankDescriptionItem` or `AddTwoByteCommand` has an `int` overload, dropping `(byte)` would quietly switch to it, so I need to look at those signatures. For `randomLow.Wert`, a byte widens to UInt32 implicitly, so the OR still yields 0x123456 from 0x12, 0x34 and 0x56. For `blink_ShortAddress / 2`, removing `(int)` is harmless as long as the field is an integral type. Integer division then gives the same index.

Some other places need a look for the same pattern. These are the description-item lists, the random address restore, the blink logging and the broadcast version query. Those edits should follow the same rule: remove a cast only where the source and target types already match, or where the conversion is implicit and selects the same overload.

A test should pin down that nothing observable moved. Constructing the object that owns the p204 items should still produce fourteen entries in `dataItems`. Each entry should be bound to the descriptor of the same name and have the same Bool or Byte kind. Change logging should happen for the twelve items that receive `dataChangeLog` and not for `p204_Detected` or `p204_ExtendedVersionNumber`. Alongside that, existing checks on the address byte should still pass: short address 5 gives 0x0B and 255 gives 0xFF. The combined random value and the memory bank offsets should also stay as they are.